The existence checks that restore a missing template from hdb2 into hdb, and that pick the first free numbered working file, test the raw relative path string. They should test the fully resolved path, and do so the same way in every place in hmake_week that runs this check before copying.

There are two checks in this file. The first builds dfilename as "hdb\" plus form_name_download and copies the template from hdb2 when File.Exists says it is missing. The second loops i from 0 while i < 200, builds fname from artificial_folder, hfilename and i, and copies orgfolder + form_name_download into the first name that does not exist. Both hand File.Exists a relative string, so what it resolves against is left implicit.

I will wrap each checked path in Path.GetFullPath. I will not rewrite the base folders as absolute paths, and I will not change the working directory. That way File.Copy still gets the same strings, and the check and the copy resolve against the same current directory. One edge case changes behaviour: GetFullPath can throw on a malformed path, where File.Exists would just return false.

The same pattern exists in the other hmake_week files and needs the same edit there. That includes the existence check on the #ba bookmark file.

Tests should pin down three things:
- an existing hdb template is left alone
- a missing one is restored from hdb2
- the loop picks the lowest unused index